When SIN data cards are read and sorted by their index value, each card can end up paired with the wrong storage address. Later code walks cards and addresses with the same position, so positions and indices get mixed up. Cards must stay with their own addresses after sorting. Separately, the `OneWhereOneEqualTwoGroups` index type should be handled the same way as the other two-index types.

The read path fills `setOfAddresses` and then gets `listOfSifData` from `_backingStorageSin.GetDataListOfPositions`. It then sorts the list in place with `List.Sort` on `Data[indexInfo[0]]`, but never reorders `setOfAddresses`. The following comment says `idx` points into the address block and into the sorted cards at the same time, so after the sort, slot i no longer belongs to card i. Since `List.Sort` is not stable, cards with equal index values could also lose their original relative order. I'll build a permutation with `Enumerable.Range(...).OrderBy(...)`, which is stable, and apply it to both the cards and the addresses. I'll write the addresses back into `setOfAddresses` with `Array.Copy`, so code that holds that array sees the new order. This assumes card i came from `setOfAddresses[i]`. That is probably how `GetDataListOfPositions` works, but I still need to check it. If the array is longer than the card count, only the first `cards.Count` entries get rewritten. The sort also moves inside the successful-read branch, so it only runs on a list that was just loaded. I also need to confirm `System.Linq` is imported.

`OneWhereOneEqualTwoGroups` should join the same case group as `Two` and `OneWhereOneEqualElementTypCoord`, so it takes the `SifIndexType.TwoIndex` handling. A test should read unsorted cards and check that each card keeps its original address, and that cards with equal index values keep their relative order.